The report form and the grid and graph code around it call members with meaningless one-letter names such as range.a(...) and ValueFormatter.a(...). This makes it hard to tell what a call does when maintaining the code. Give these members descriptive names so each call site reads clearly, and keep the behavior unchanged.

In AutoStarReportForm, IsInFaultRange builds a CellRange and calls range.a(colIndex, rowIndex). The grid cell handler loops over ranges the same way and sets inRange when range.a returns true. From the way the callers use the bool, that call tests whether a cell lies inside the range. After a selection, the form calls ((ValueFormatter)tccGraph).a(list.ToArray()), which restricts the graph's selection to those IDs, and then invalidates graphPanel. I plan to rename the members themselves, to ContainsCell and SelectOnlyIds, and not to wrap them in helpers on this form. Wrappers would leave the unclear names in place for every other caller. Sibling code in FenbeRex and LorraTix makes the same calls and gets the same renames, for example N to IsHostEditorOpen, k/au to SetShowCoordinationRanges/ShowsCoordinationRanges, and V to GetTopLevelElements.

The work is a pure rename, so argument order and behavior must not change. ContainsCell still takes the column first and the row second. Because `a` is overloaded across types, every caller of each renamed member needs to be checked so that no call is left pointing at a removed name. The build is the main check. A small test that confirms CellRange(4, 11, 3).ContainsCell gives the same answers as before would lock that behavior in.